Resizing the main window in the image display code goes through several separate MainViewMan objects created on the spot, one per method call, instead of the view manager that this class already holds. This makes the code harder to follow and adds needless objects. The window should fit the displayed image through one view manager, with the visible behaviour kept as it is.

Today DrawImage copies the incoming image into a new Bitmap. It then makes a fresh MainViewMan, mMan, and uses it for the window height and width. It reads the client height from vwMan, the manager the class already holds. So one calculation mixes two instances of the same manager. I want DrawImage to use vwMan for all of it: the height, the client height, and the two setters. The growth rules stay as they are. Height grows to addHeight plus the bitmap height when the window is shorter than that, and width grows to the bitmap width when the window is narrower. I also fold the null declaration of the bitmap into its construction.

This only keeps behaviour if vwMan is a MainViewMan, or at least has the same GetHeight, SetHeight, GetWidth and SetWidth. That still needs a look. The same cleanup is under way in related classes, where repeated local MainViewMan objects give way to a field. A manual check should confirm that a large image still grows the window to fit and that a small image does not shrink it.